The Layers panel does not follow the active document. After Overlay Pages produces a new document with one layer per overlaid document, switching to another open document and back, or closing the result and reopening the saved file, should always leave the panel listing the layers of the document now in front. A document with no layers should show an empty list. Today the panel can keep showing a different document's layers, which confuses users who pick layers for markups from that panel.

When the document context changes, the panel code subscribes to the new source (for example to its OnReadOnlyChanged) and calls RefreshLayerButtons, but it never rebuilds the layer tree from the new document's optional content. The outline probably keeps whatever root layer it was given last, so its rows belong to an earlier document. My fix is to have the view model rebuild its root from the active document's OCProperties at that same switch point, passing null when there is no document context. I prefer this to having each caller, such as the overlay job or the open path, push layers into the panel, because every route that activates a document then gets the update for free. UpdateRootLayer still needs a look to confirm it accepts a null argument and clears the rows.

The overlay test is the natural place to pin this down. I plan a small helper that reads the Layers dock tab's outline on the main thread and returns each row's layer title. After the overlay, the panel should list exactly the overlaid names. It should be empty after activating the second document, which has no layers, and show the names again after activating the result.

The test also exercises reopening. Right now it reads the saved file back with a standalone open that the UI never sees, so the panel is not checked. I will close the result through Canvas and reopen the saved file through Canvas, reassigning result so that cleanup acts on the reopened document. Then I will check the panel lists "plan-a", before the existing checks on the group and the annotation's OptionalContentGroup.